When a point-of-sale session is tied to a specific salesman or cost center, the report forms lock that combo box but often fail to show the right entry. The locked combo should display exactly the bound salesman or cost center, so the report filters correctly.

Today, when SalesmanPosID or CostCenterPosID is not "0", the form disables CmbNameSalesman or CmbCostCenter and sets SelectedValue to CInt(Val(id)). SelectedValue is matched against the bound value column, and the key columns (SalesManCode, MDCode) are probably text. If so, an Integer never equals the stored string, so nothing is selected. Val also stops reading at the first character that is not numeric and strips leading zeros, so a code like "007" or one with letters becomes 7 or 0. The user then sees a disabled combo showing the wrong entry, or none. The fix is to pass the ID string as it is. Trying to convert the column to numbers instead would break non-numeric codes.

The same pattern appears in many report forms, including FrmPriceSalesItems, FrmProfitItemsSum and FrmReportOfSalesInvoicesPayment. Each needs the same edit. Others may exist, so a project-wide search for CInt(Val( next to SalesmanPosID and CostCenterPosID is worth doing. The earlier SelectedValue = 0 defaults still pass an Integer, and they deserve a separate look. A test should open each form with a bound salesman and cost center whose codes have leading zeros or letters, and check that the combo is disabled and shows that exact entry.